The host program offers `--stage` twice, with conflicting meanings. The usage text lists it once as "resume at stage N (0-based)" and again as a 1-based stage pick. Passing `--stage 2` should not depend on which handler runs last or on knowing which numbering applies. I want one `--stage` option: the 0-based resume behaviour, where the save is written as resumed and the stages before N count as won. The usage text should describe it once. Scripted runs that start at a given stage then behave predictably and match the help.

Right now the usage string documents `--stage` twice. The first entry says resume at stage N (0-based). The second says stages before N are won with one star and N is the stage picked, 1-based. Behind the second entry sits a static `stage` field, parsed in the argument loop. After `Scenes.BuildStart()`, when `stage > 0`, the run code raises `starsCount` to at least 1 for the first `stage - 1` entries of `gameProgression.stage`. It also sets `currentStage` and `LevelParameter.LevelToLoad` to `stage - 1`, marks `resumedGame`, and logs "[host] stage N picked". So the same number on the command line means two different stages depending on which meaning you assume. If both readings really act on the save, the later write wins.

I am dropping the 1-based variant completely: its usage lines, the `stage` field, its case in the switch and the save-patching block in the run method. I keep the 0-based one because it is the entry listed first in the help and it already states the numbering plainly. A single option with one numbering is simpler than renaming one of them. I still need to confirm where the 0-based `--stage` is parsed and applied. A second `"--stage"` label in the same switch would not compile, so it probably lives elsewhere. I also need to check that it covers what the removed block did, above all setting `LevelParameter.LevelToLoad` and `resumedGame`, so the title still goes on to the map and the chosen stage.

One edge case changes meaning. Under the 1-based scheme, 0 meant "none". Under the 0-based scheme, 0 is the first stage, so callers that passed `--stage 0` or relied on 1-based values need updating. A test should run with `--stage 2` and check three things: stage index 2 is the one loaded, indices 0 and 1 have at least one star, and the save is marked resumed. It should also check that the help lists `--stage` exactly once.